In the wormhole-linking code, the inner loop variable is called `obj2`. It sits next to the outer `obj`, so it is easy to confuse the two when reading which wormhole is the source and which is the candidate exit. The wanted outcome is a name that says what the variable means, with no change in behaviour.

The code walks `members`. For each `obj` that is a wormhole `PlanetModel`, it walks `members` again and collects every other wormhole into `availableExits`. It skips the source by testing `obj2 != obj`. That identity test and the `as PlanetModel` casts all read as "obj versus obj2". This invites slips, such as comparing or adding the wrong variable during a later edit. I am renaming the inner variable to `possibleExit`, which matches its role as a candidate for `availableExits`.

This is a pure rename inside the foreach scope. The type check, the `PlanetType == Wormhole` test, the self-exclusion and the add into the list all stay the same. The empty-exits handling that follows stays the same too. Nothing outside the loop refers to `obj2`, so no other code needs changing. Existing tests of wormhole pairing should pass unchanged. A useful check is that a wormhole never lists itself as its own exit.